A test helper that reads the HTTP request head from a TCP client can hang or chew through memory if the peer closes the connection before a blank line ends the headers. It should stop cleanly on end of stream so tests don't stall on dropped connections.

Right now the loop calls stream.ReadByte() and casts the result straight to a byte. It keeps going until the last four bytes of head spell "\r\n\r\n". When the client disconnects early, ReadByte returns -1 and the cast turns that into 0xFF. The terminator can then never show up, so the loop spins forever, appending 255s to the list. That hangs the test fixture and grows memory without limit.

I'll keep the loop shape and the terminator check as they are. I'll add a condition that reads into an int and stops when the value is negative, and only add the byte once it is known to be valid. The check has to come after the terminator test, so no extra byte is read once the head is complete.

With a truncated head, the partial text still goes on to the _Drops matching below. That is probably fine, since a substring match on a partial head is harmless, but the code after that point still needs a look for how it handles a head with no "\r\n\r\n". A test should pin down that a client which sends a partial head and then closes doesn't hang the server loop.